When no rendezvous service is set up, or the service can't be reached, hosting detection reports "port forwarded" whenever the router mapping succeeded, even if the reachability probe never confirmed the port. Friends are then told a direct route exists when they can't actually connect. Only a confirmed port should count as a direct route.

Today, in `HostingSetup.Detect`, the branch with no rendezvous service sets `Method` from `RouterMapped` alone. The fallback used when contacting the service fails does the same. A mapping the router accepted but the probe could not confirm therefore still shows as `PortForwarded`. The fix is to key both places on `Reachable == Reachability.Confirmed` instead. That also covers a port the player forwarded by hand, with no router mapping at all. In the branch where the service answers, the hole-punch choice should also not pick `HolePunch` behind carrier-grade NAT. That matches what `DecideMethod` already does, which I should check.

The test goes in the existing hosting test, while the router mapping made there is still in place. It should run a fresh `HostingSetup` with no rendezvous service and `serverRunning: true`. It should assert that `RouterMapped` is true, that `Reachable` is `NotConfirmed`, and that `Method` is `Blocked`. The mapping is closed after this check.